Several test classes each carry their own private copy of the same reflection helper. It assigns an inspector-wired field by name, walking up the base types and throwing MissingFieldException when no match exists. The copies have drifted apart in name and binding flags. The test suite should have one shared way to wire such fields, so every test behaves the same and fixes happen in one place.

In this recording helper, `Set` walks from the target's runtime type up through `BaseType`. At each level it looks for an instance field, public or non-public, by name. It assigns the first one it finds and throws `MissingFieldException` if none turns up. The scene builders use it to fill `stores` on the `StoreWarehouse` and `_currentView` on the view, and `Reference<T>` uses it to set `useConstant` and `variable`. Other test classes hold near-identical copies: a `SetField` in one, and `Wire` in several others, which adds `DeclaredOnly`. Since the loop already visits each base type itself, that flag probably changes little in practice, but the copies should not keep drifting. I am moving everything onto a single shared `Scene.Wire` in `Studio.Tests`. This file sits in `Studio.Tests.Recording`, so it can call `Scene.Wire` qualified, and the other classes can pull it in with `using static Studio.Tests.Scene`. I prefer that to keeping `Set` as a thin forwarder, because a forwarder would still leave two names for one job.

Callers of `Set` elsewhere need a look so nothing breaks once it is gone. The `System.Reflection` usings may become unused afterwards. `Reference<T>` only works if `T` is a class, because a boxed struct copy would lose the writes. A test should check that wiring reaches a field declared on a base type, and that an unknown name still throws `MissingFieldException`.